The test MetaServerAnswersNothingWhenTheNodeIsDown blocks its thread on a timed wait. When the server calls fail, the real assertion error gets wrapped, and a timeout reports only a bare false. The test should stay bounded at 60 seconds without blocking and should report its actual failure.

Right now the test wraps the MetaServer calls in Task.Run and asserts on the result of Wait with a 60-second timeout. That has two problems. Wait blocks the xUnit thread synchronously. And if one of the inner Assert calls throws, Wait rethrows it inside an AggregateException, so the failure message is clumsy. A timeout shows only as "expected true, got false".

I'll make the test method async Task. It will keep the Task.Run handle, race it against Task.Delay of the same 60 seconds with Task.WhenAny, and assert that the winner is the run task. That keeps the guard against a MetaServer that hangs forever. Then I'll await run, so an assertion failure inside it comes through unwrapped as the real exception. I'm choosing WhenAny over something like WaitAsync because it is plain and works on any target framework. The comment moves so it sits next to the race. Nothing else in the file needs to change.